Two local variables in the Outlook add-in startup code have misleading or unclear names. `cun` holds the current process, and `logfileDir` ends up holding a full log file path pattern, not a directory. They should be renamed so readers aren't misled. Behaviour must stay exactly the same.

In the configuration-exception handler, the code deletes the broken config file and then takes the current process into a local named `cun` before killing it. The name tells a reader nothing. Further down, the logger initialisation starts from MyWorkPath in a variable called `logfileDir`. It then appends the `\Clientoutl\log\Clientoutl.{weekday}.log` pattern, and the result is passed to Logger.CreateFileLogger as a file path. So the "Dir" name is wrong once the append runs, and someone could easily append another file name to it by mistake.

I'll rename them to `procCurrent` and `strLogFile`. That fits the prefix style already in this code, such as `strFilename`. Both are locals scoped to their blocks, so no other code refers to them and nothing else needs to change. I'm not restructuring anything, for example by inlining the process call or building the path in one expression, because the goal is a pure rename. There's no new behaviour to test. A rebuild and a quick check that the log file still lands under the same path is enough.